The MIDI mapping setup view model is hard to read because several local variables carry one-letter or misleading names. There is `note` for an array of pitch-class names, `s` for the app settings object in two places, `e` for a NoteOnEvent, and `i` for the MIDINoteNumber items in many foreach loops. The reader naturally takes `i` for an integer index, yet the constructor's real integer loop counter is also `i`. I want these locals to have descriptive names so the mapping logic is easier to follow and maintain. Behaviour must stay exactly the same.

The view model builds a list of 128 MIDINoteNumber entries, one per MIDI note, in its constructor. It labels each entry using an array of twelve pitch names and an octave computed as i/12 minus 1. That array is currently called `note`, which reads as a single note rather than a table of names. The comment above it also refers to `note[0]`, so the comment and the variable need to be renamed together.

The bigger readability problem is `i`. In the constructor, `i` is a real int counter from 0 to below 128. In the handlers for played keys, assign-to-selected, assign-to-all, remove, clear and the range assignment, `i` is instead a `var` in a foreach over MIDINoteNumbers, so it holds a MIDINoteNumber object. Code like `i.Number >= KeyPlayedFirst` or `SelectedMIDINoteNumber = i` makes the reader stop and work out which `i` is meant. I'll rename every foreach variable over MIDINoteNumbers to `midiNote`, and leave the constructor's integer `i` alone, because an int index is exactly what `i` conventionally means.

The settings object is named `s` in two places. One is where the constructor restores LastUsed_SortByName_SampleButtons. The other is the window-closing code that writes it back through SetAppSettings. Calling both `appSettings` makes that read/write pairing obvious. The closing method already has `settingsService` for the service, so `appSettings` sits well beside it without clashing.

In the MIDI message handler, the NoteOnEvent cast is stored in `e`. That name suggests event-handler args and also hides what kind of event it is. I'll rename it to `noteOn`. I need to check that no other local or parameter in that lambda's scope already uses `noteOn`. The method `NoteOn` is invoked on the next line, but C# resolves a local named `noteOn` and a method named `NoteOn` separately because identifiers are case-sensitive, so there is no conflict.

I considered going further, for example pulling the repeated `"(" + number + ") " + CustomName` string into a helper, or turning the label array into a static field. I'm leaving both out. This is meant to be a pure naming change, easy to review, with no change in structure or allocation. Refactoring the logic would mix concerns and make it harder to confirm nothing changed. I'm also leaving the loops themselves as they are. For example, the assign-to-all loop sets `isSelected = true` on every pass, and I'm not touching that.

Every rename is local to one method or lambda, so nothing outside this file depends on these names. The one edge case is shadowing: each new name must not collide with a field, property or other local in its scope. `midiNote`, `appSettings` and `noteOn` all look unused at class level, though I'll let the compiler confirm that. Since behaviour is unchanged, a test only needs to confirm the same outcomes as before. Key labels should be "C -1" for 0, "C 4" for 60 and "G 9" for 127. Single-key and range assignment should set Name and SampleButton on the right entries. Remove and clear should reset entries to "Empty". The sort-by-name setting should round-trip when the window closes.